Turning music off with the music button stops the background music, but the ambient background sound of the main scene keeps playing. Muting music should silence that ambient track as well, so that switching music off actually makes the game quiet.

In ButtonManager, the music-off branch activates musicOFF, deactivates musicON and backMusic, sets zvuk to 0 and stores it in PlayerPrefs. The ambient AudioSource under MainScena/Pozadine (for example Poz1) is not touched there, so it keeps playing after the player mutes. The background-changing component behind menjajPozadinu probably owns those sources, so I give it a method, UgasiZvukPozadine, that stops the ambient sound and call it from that branch. That keeps the handling of background objects in one place and keeps ButtonManager from reaching into them directly. I still need to check whether switching music back on, or changing backgrounds while muted, starts the ambient audio again.

In the play test I get Poz1's AudioSource along with BackMusic. Right after entering play I assert that both are playing. After tapping btnMusicON I assert that zvuk is 0 and that BackMusic is inactive, that music has stopped and that the ambient source has stopped too. The sound-button checks stay as they are.